The NTX header reader decodes page 0 wrongly. The tag name is read as a 256-byte string starting at offset 538, so it runs past its own field. The custom flag is taken from byte 539, which lies inside the tag name. As a result, headers come back with a polluted tag name and a meaningless custom value.

There is also no way to turn a header back into page-0 bytes. Creating or rewriting an NTX index therefore cannot produce a header that reads back the same way.

Today SetBuffer reads the fixed fields and the key and FOR expressions at the right offsets, but the tail is wrong. It calls rddFuncs.ToString(buffer, 538, 256) for tag_name and reads custom from buffer[539]. The tag name field actually ends where the custom byte sits, at 550. So the fix is to bound tag_name to NtxConst.NTX_MAX_TAGNAME + 2 bytes and read custom from buffer[550]. The unused tail is still set to null, as the existing comment says.

For writing, I will add a GetBuffer method that mirrors SetBuffer offset for offset. That keeps the two easy to compare against each other. It starts from a fresh zeroed block of NtxConst.NTXBLOCKSIZE, so the area after custom and any string padding stay zero. I choose this over copying a previously loaded buffer because that could carry stale bytes.

The 16-bit fields go through PutLEUint16. root and next_page are cast to int for PutLEUInt32. The strings go through a small helper that treats null as empty and truncates. The key expression is cut to NTX_MAX_KEY - 1, the FOR expression to NTX_MAX_EXP - 1 and the tag name to NTX_MAX_TAGNAME. That probably leaves room for a terminating zero in each field. I still need to check two things: which encoding rddFuncs.StringToBytes uses, and whether ToString stops at the first NUL, since a round trip depends on it.

Callers that build or rewrite NTX files need a look so that they use GetBuffer. A test should write a header with GetBuffer, read it back with SetBuffer and compare every field. It should also pin down three things: that custom survives a tag name of maximum length, that overlong expressions and names are truncated instead of overflowing into neighbouring fields, and that a null expression yields zeros.